Every part's Properties.Settings class, including the audio streamer controls one, repeats the same boilerplate: a synchronized static instance and a public Default accessor. We want that singleton behavior defined once and shared. Each part keeps its own instance, and callers still use Settings.Default unchanged.

Today the streamer controls' Settings derives directly from ApplicationSettingsBase. It holds a private static defaultInstance, built with ApplicationSettingsBase.Synchronized(new Settings()), and exposes it through a public static Default. The same lines appear word for word in the router, amplifier, spotlight, camera controller, mass notification, common controls, NAudio, MeldeVo, GalteRex and IoDevice Settings classes. Any fix to the pattern would have to be made in every copy. I want a generic abstract base in CommonLibrary, constrained so TSettings derives from it and has a parameterless constructor. A non-generic base could not hand back the derived type from Default, and its single static would be shared across all parts. Because the base is generic, each closed type gets its own static field, so every part's settings stay separate.

The class stays sealed, partial and ComVisible(false), and its setting properties stay as they are. Every project that uses the base needs a reference to CommonLibrary, and that still needs a look. A test should check that Default returns the same instance on repeated calls and is synchronized. It should also check that two different Settings types get distinct instances.